The inspection export loop only works when an inspection's Values collection is a BindingList<object>; any other list type makes it throw. The inspection object type is also being replaced across the exporters. The loop should handle whatever collection Values is, with the same filtering and ordering.

Right now this loop casts inspectionCommand.Inspection.Values to BindingList<object> before filtering with OfType<InspectionInterlayerObject>. The comment above it says that cast throws on any other list type. After filtering, it orders the entries by BaseInterlayerObjectDefinition.Id. The cast adds nothing: OfType works on any enumerable, and another call site already uses ii.Values.OfType directly. So I am dropping the cast instead of switching to a different concrete list type, which would just move the same fragility elsewhere. In the same pass, the element type becomes InspectionViewObject, to match the property type on the autotest command and the other exporters.

The OfType filter still skips non-inspection entries, and the OrderBy on definition id still gives a stable output. The comment about the cast goes stale once the cast is gone and needs rewording. A test should pin down two things: the export runs when Values is not a BindingList, and the values still come out sorted by definition id, with non-inspection entries left out.